When checking whether a candidate triangle built from three data points has any other data point inside it, too many points are skipped. Any point that shares an x or a y value with a corner is never tested, so bad triangles are accepted. Only the three corner points themselves should be excluded.

For each triangle tr built from dataPoints[i], [j] and [k], the code loops over every ApproxyEntry pt and calls tr.isPointInside to reject triangles that contain another point, setting trOk to false. The guard before that call requires pt.x to differ from all three corner x values and pt.y to differ from all three corner y values. So a point lying on the same vertical or horizontal line as any corner is silently skipped. With gridded or repeated coordinates that is common, and triangles enclosing real data points pass as valid. The intent is clearly to exclude only the corners themselves.

I'll rewrite the guard so that pt is skipped only when both its x and y match one of the corners, meaning it is that corner. I'm keeping the coordinate comparison instead of an index check because duplicate points with identical coordinates should still count as the corner. A test should place a point that shares an x value with a corner strictly inside a triangle and expect the triangle to be rejected.